The shared libraries this module builds against now expose their types under the ISH root namespace, not TORTERIO. Code in ucITMaske still imports TORTERIO.Common and TORTERIO.XMLStructure and makes fully qualified calls to TORTERIO.LogHandler and TORTERIO.BLL. So it no longer matches the libraries it is meant to use and probably will not compile. The control should resolve these same facilities through the ISH namespace and behave exactly as it does today, with the same logging, error display, mandant lookup and room lookup.

Today ucITMaske pulls in TORTERIO.Common and TORTERIO.XMLStructure at the top, and its handlers call into TORTERIO by full name. They use TORTERIO.LogHandler.LogError in the catch that only logs for ChangeComponentViewModel, and TORTERIO.LogHandler.ShowError in the outer catch that reports "Fehler beim verarbeiten einer Datenänderung der IT-Komponente." They also use TORTERIO.BLL.FMPerson.GetMandantName and TORTERIO.BLL.FMBelegungLayer.GetUserBelegungRaum when filling the department and location from the selected user. The TORRANOR imports belong to a different root and are not part of this.

The cause is that the libraries' root namespace is now ISH. Other files in the solution are being moved the same way, for example TORTERIODataSource becoming ISHDataSource and TORTERIOResourceManager becoming ISHResourceManager. The direct fix is to swap the root from TORTERIO to ISH in both the imports and the fully qualified calls, and to leave the type and member names that follow the root alone. I could try to drop the full qualification and rely on the imports, but that risks clashes with other LogHandler or BLL names, so I am keeping the qualified form.

Nothing else in this file should change. The error message texts stay as they are, the check that DatenausMandantFüllen equals "true" stays, the check that Abteilung is empty stays, and so does the split between logging only and showing the error. I still need to check that ISH.BLL really provides FMPerson and FMBelegungLayer with the same signatures, and I should search the rest of the solution for any TORTERIO references still left. A test is mainly that the project builds. After that, changing the user should still fill the mandant and the room as it does now.